Nothing covers changing graphics quality during a mission. A player in a mission should be able to press Escape, go to Settings, and choose the lowest graphics option. Shadows, weather and the high-quality water on the map should then switch off, and the low-quality water should switch on. Escape should return to play with time running again. Without coverage, this path can break without anyone noticing.

The mission scene that the tests build has only the GameManager and PlayerSpawner prefabs. It has no map environment, so there is no GraphicsSettingsHelper for the settings to act on. The tests exercise the pause menu and settings screen, but never check that the graphics dropdown reaches the map. I'm adding a map-environment prefab to the scene setup and instantiating it before the GameManager. The settings find the helper in their Awake, so it has to exist first. Adding it in the shared setup also keeps every other mission test running against a more realistic scene. Building a fake helper inside this one test would miss that ordering.

The test should pin down four things. With nothing stored, the map starts at maximum: the first shadow receiver gets shadows, the weather manager is enabled, the separate weather effect is active, and the high-settings water is on while the low-settings water is off. Escape followed by the SettingsButton should land on MenuSettingsUI with timeScale at 0. Setting GraphicsDropdown to 0 and calling GraphicsDropdownValChange should flip all of those states. A second Escape should return to GameMainUI with timeScale back at 1. AssertNoErrors should catch any null references from the helper. The dropdown's change handler is called directly, since setting the value alone may not fire it in the test engine.